When the configured Exchange version matches none of the supported versions, the backup run does not stop. It carries on with whatever backup path an earlier run or another instance left in the shared static field, so it can write into the wrong folder. An unsupported version should end the run the same way a drive-root path does.

Right now `backUpPath` is static, so it is shared across every ExchClass instance and keeps its value between runs. The switch on `exch_version` only assigns it in the 2000/2003/2007 case. If the version parses to anything else, including 0 when `int.TryParse` fails, the field still holds the last path from some earlier run. The guard after the switch only rejects paths of three characters or fewer, so a stale full path gets through and the run continues against a folder that has nothing to do with this version.

My fix is to clear `backUpPath` to an empty string just before the switch. Then an unmatched version leaves it empty, and the existing `Length <= 3` check stops the run with its trace message. Reusing that guard avoids adding a second early-return path. The trace text still says the path is at the root of the drive, which is a little misleading for the empty case, so I'm only updating the comments to say that an empty path means no case matched. A test should run one instance with 2007 and then one with an unsupported version, and check that the second run returns early and writes nothing.